In this document form, deleting a document and saving an order both call the stock-by-balance movement routines without saying which movement type to use. They rely on an omitted argument. The calls should name the AC movement type outright, so the stock behaviour is explicit and does not depend on a default.

The form calls `_ST.Core.Empresa.Almacen.PorSaldos.EliminarMovimientos(, Codigo)` when a deletion is confirmed. It calls `RegistrarMovimientos(, CodPedido)` before opening transaction "B" to update the header. In both calls the first argument is left empty, so the movement type comes from whatever default the method declares, if it still declares one. Other call sites in the project are being aligned with changed signatures: a named argument is renamed to `tablaDatos`, surplus trailing arguments to `WinImprimir` are dropped, and `GrabarElemDeposito` makes its existing parameters from `Envase` to `NumPalet` optional. So these blank placeholders are fragile. I probably need to check whether the parameter is still optional at all.

I will pass `CalriRia.__Core.__Empresa.__Almacen.__PorSaldos.TiposMov.AC` explicitly in both places. I am not relying on the default because spelling the type out states the intent and survives signature changes. I need to confirm that AC matches what the default used to be, so behaviour stays the same. The calls keep their position outside the transaction, as the comments describe. A test should check that deleting and saving create and remove AC movements for the right code.